The sync engine has fallen out of step with the shared enums it relies on. It uses the old names for sync direction, conflict resolution, logger type, event type, pattern end kind and MAPI error, so it no longer builds. It also stamps Tellerix history with the wrong source after Outlook updates. A second problem: when a record fails field-mapping conversion partway through a batch, the converted and original lists no longer line up. Results and mappings can then attach to the wrong records. Sync should build again, tag history as coming from Outlook, and keep every record paired with its own result.

Right now the engine compares against enum members that have been renamed. Sync direction still uses Bidirectional, OutlookToTellerix and TellerixToOutlook. Conflict handling still uses TellerixWin and OutlookWin. The logger is LoggerType.SynchronizationEngine. Event checks use EventType.NonRecurringEvent and RecurringMaster, the recurrence end check uses OLPatternEndKind.EndDate, and the deleted-entity test uses OLMapiError.NotFound. The current names are Sync, Export and Import for direction, TELLERIXWins and ClientWins for conflicts, SyncEngine for the logger, NonRecurring and PatternMaster for events, EndByDate for end kind and MapiObjectDeletedError for the error. The history update after the final Outlook-side step passes Source.Mobile. Sibling engines still pass Source.Sync or Source.OutlookSync, and they and this one should pass Source.Outlook.

Most of this is a mechanical mapping, and I want to keep the meaning of each branch intact. BidirectionSync stays a single check, now against SyncDirection.Sync. UpdatingTellerix becomes Export or two-way, and UpdatingOutlook becomes Import or two-way. In the supported-configuration check, events and tasks still accept all three directions, and contacts still accept only two-way or Import. Every TellerixWin guard becomes TELLERIXWins and every OutlookWin guard becomes ClientWins. That keeps the conditional-delete and conditional-update watermark logic on the same side it was on. The MAPI check must still mean "the Outlook object was deleted", which is why MapiObjectDeletedError is the right match and not some other error code.

The behavioural bug is index alignment. In the create and update paths from Tellerix to Outlook, a record that throws RecordMappingException is skipped when outlookRecords is built. But the full createdItems or updatedItems list is still handed to AnalyzeOutlookCudResults, next to the shorter result list. One bad record shifts every later pairing. I will collect a convertedItems list that grows in the same step as outlookRecords, and pass it in place of the original list. I prefer this to reworking AnalyzeOutlookCudResults to skip gaps, because that method's callers assume positional pairing.

The Outlook-to-Tellerix direction has the same problem. The new postprocess part says its lists are index-aligned: the n-th Outlook record became the n-th Tellerix record and got the n-th result. In the creates path, ApplyCreatesToTellerixPreprocess can leave nulls for records that failed conversion. The existing comment notes that a list of only nulls still goes ahead. So right after preprocessing I will drop the unconverted entries from both createsFromOutlook and tellerixRecords together, through a small helper that takes both lists by ref. In the updates preprocess, updatedItems should end up as the Outlook records that actually produced an update, not the conflict-filtered input. That is probably what updateOutlookToTellerixMap holds, but I still need to confirm it keeps the same order as updatesToTellerix.

Edge cases to cover. If every record in a batch fails conversion, both lists end up empty, and the existing count-zero early exits should then apply instead of sending an empty command. A failure at the first or last position must not shift anything. Recreate lists built from failed results also depend on correct pairing, so they benefit from the same fix. Other engine parts that pass Source values, such as the contact and event engines, need the same Source.Outlook change. Any remaining uses of the old enum names elsewhere still need a look.

Tests should cover these cases. A batch with a conversion failure in the middle, in each of the four create and update paths, should store mappings and acknowledgements only for the records that succeeded, each against its own partner. Conflict-resolution tests should confirm that TELLERIXWins still makes Tellerix deletes and updates conditional on the watermark, and that ClientWins does the same for Outlook. A history test should check that updates are recorded with Source.Outlook.